When only released tests are requested, loading tests from a file still returns tests that are unreleased, or released but incompatible with the connected instruments. With that option on, only tests that are both released and compatible should come back, so that unreleased or unusable tests never reach a run.

Right now, after each test is created and given InitializeTest, it goes into CompatibleTests when OnlyReleasedTest is false, or TestIsReleased is true, or IsTestCompatible() is true. With the flag set, that lets an unreleased test through as long as it is compatible. It also lets a released but incompatible test through, and that contradicts the list's name. The existing comment even states the leak as intended. The cause is an OR where both checks should have to hold. I'll group the two with AND under the !OnlyReleasedTest short-circuit, so the unfiltered case still returns everything. I'll also reword the comment. Splitting the flag into separate released and compatible filters isn't needed.

A test should write a file listing three IDs: a released, compatible test (barcode), an unreleased one (motor), and a released one made incompatible by clearing its InstrumentList (gain). With the filter on, GetTestsFromFile should return exactly the barcode test. It is probably worth checking whether other callers relied on the looser rule.